Every test class in the suite builds its own copies of the game's screen prefabs, shop items, characters and knife by hand, using private builder helpers that repeat each other across files. The screens tests alone rebuild the lose, settings, main menu, dialog, reward and other screens widget by widget. These copies drift from one another and from what the game ships, and every new test pays the cost again. I want the tests to get these prefabs from one shared place, the same assets the start scene provides, so each test states only what it checks.

Right now ScreensTests carries its own prefab factory. `Make<T>` creates a root from `Host.Prefab`, adds a Canvas, a CanvasGroup and an Animator with ShowState and HideState under `AnimationKeys.Screen.Show` and `Hide`, then sets `mainAnimator`, `mainCanvas`, `showStates` and `hideStates` by reflection. `W<T>` hangs a widget on a child object and sets it as a named field. On top of these sit `LosePrefab` and `SettingsPrefab`, and most tests also build a screen inline: `InGameScreen` with its fill bar and level text, `MainMenuScreen` with a whole `MapProgressComponent` and a `LevelMark` under `levelsRoot`, `RewardItemDemonstrationScreen` with animator, vfx and item parent. Other test classes repeat the pattern. The shop tests have `Child`, `Widget` and `ItemPrefab`, the character tests have a long `Character<T>` ragdoll builder, and the throwing tests have `KnifePrefab`.

The problem is duplication. Each file owns a slightly different idea of what a prefab looks like, and none of them is tied to the start's real assets. So I am moving the builders into one shared `Example.Scenes` helper that the tests reference through `using Example`. In this file that means the constructor calls `Scenes.Register()`. It registers the start's screen prefabs as its assets, along with the assets at their paths and the boot scene's `UiScreenManager`. A one-line `Prefab(key)` then reads `Scenes.ScreenPrefabs[key]` by `ModuleScreenKey`. `Ui(params AnimatedScreen[])` stays as it is, and each test but one simply passes `Prefab(ModuleScreenKey.X)` in place of a hand-built screen.

I could have kept `Make` and `W` and only moved them to a shared file. But then each test would still spell out the widgets, and they could still differ from what the game ships. Keying prefabs by `ModuleScreenKey` means one definition per screen, and tests can no longer drift. Where a test really needs a screen that differs from the registered one, it still has a way out. The parenting test wants a bare `LoadingScreen`, but `ModuleScreenKey.Loading` now maps to the `LoadingPageScreen` with its `progressSlider`. For that case I use the builder directly, `Scenes.Screen<LoadingScreen>(_ => { })`, rather than adding a second key.

There are edge cases to watch. Tests call `Host.RegisterScene("Level", ...)` and `("Shop", ...)` after the constructor has run `Register`. Those registrations have to replace the start's own scenes, otherwise the load counts and scene switches break. The shared builders also have to reproduce the details these assertions depend on. The lose screen's restart, continue and no-thanks buttons must start inactive, so that `Shown(...)` reflects the screen's own logic. The main menu needs `moneyAmountText` and a map with at least one `LevelMark`. The reward screen needs `getRewardButton` and `loseRewardButton`, and the dialog needs TMP `headerText` and `bodyText`. I still need to look over the shared versions against each of these assertions.

Beyond this file, the shop tests switch to `Scenes.Tab<CommonTabPresenter>` and `Scenes.Widget`, which also lets them drop the TMPro import. The character tests lose `Character`, `Child` and `Enemy` along with their `UnityEngine.AI` and `HitMasters3D.Model` imports. The throwing tests use `Example.Scenes.Knife()`. Here the `using HitMasters3D` becomes `using Example`, since the screen classes are still reached through their sub-namespaces and `HitMasters3D` itself was probably only needed for the old helpers.

For tests, the existing assertions should pin everything down unchanged. That covers the InGame level and fill, reuse of the active screen with its callbacks firing once, the dialog text and its close, the loading slider, the lose screen's continue and no-thanks buttons until the countdown ends, the settings toggles, the first touch on player control, the reward gift progress, and the reward item demonstration's child and vfx. The parenting test must still show the loading screen parented under the `MainCanvas`-tagged object at sibling index 1. If all of these pass on the shared prefabs, the shared prefabs match what the tests expect.